The task dialog's offer panels are out of step with the rest of the UI. The two decoration purchase buttons (decorations 106 and 109) use a click sound constant of their own rather than the standard button-click sound that other dialogs use. The gold "change" button in the hammer exchange row is wired to a handler named `ml`, which is unclear. That button should open the hammer dialog. Both need fixing so the panel sounds and behaves like the other dialogs.

The two decoration buttons in the task dialog each play `SoundType.click02` first. One then buys decoration 106. The other calls `OnOkBtnClicked` and then buys decoration 109. Several other dialogs use their own button constants too, such as `BUTTON`, `BUTTON_CLICK`, `BUTTON_CLICK_POSITIVE` and `OPEN_DIALOG`. In those dialogs the normal clicks are moving to `SoundType.onClick`, so I switch both purchase buttons here to `onClick` as well. That way one sound covers the ordinary buttons in those dialogs and these two. I keep the order inside each delegate as it is: sound first, then `OnOkBtnClicked` where it exists, then the `Decorations.Buy` call. The comment about the OK handling running before the purchase stays accurate.

The gold-styled `changeBtn` button near the end of the panel is built through `GUIButton` with `btnGold1`, and its callback is `ml`. The name is unclear, and nothing about it says it opens anything. The button sits next to the `Core.deflatio` cost label and the gold coin icon, so it is the gold-for-hammer exchange. It should open the hammer dialog, so I point it at `OnShowHammerDialogClicked`. I still need to confirm that this handler exists on the dialog or its base class with a signature `GUIButton` accepts. The zoom settings on the button stay the same.

A test should check three things. Each decoration button plays `onClick` and buys the right index from `GetIndexById`, 106 or 109. The 109 button still calls `OnOkBtnClicked` before it buys. Clicking the change button opens the hammer dialog and buys nothing.